The ViewModels repeat explicit casts like (DateTime?)null, (int?)null and (IEnumerable<MusteriDisplayItem>) inside conditional expressions. The language already infers these types from the target. The casts are noise, and the analyzer flags them as redundant. Remove them without changing behaviour.

When a nullable DateTime or int property is read from a DataRow or reader, the code writes the null branch of the ternary as (DateTime?)null or (int?)null. In the HammaddeEnvanterSatiri mapping, Tarih is set this way. Since C# 9, target-typed conditional expressions take their type from the assignment target. The target is Tarih, which is probably DateTime?, or an explicitly declared int? local. So a bare null converts fine, and the cast adds nothing. The same holds for the search filters, where the non-filtered branch of _allMusteri is cast to IEnumerable<MusteriDisplayItem>.

I am removing the casts rather than rewriting these reads with a helper, because that would be a wider refactor than this cleanup calls for. One edge case needs care. A target-typed conditional only works when there is an explicit target type. Where var receives the result, as with src and filtered in the search methods, the cast-free form probably still compiles, because the other branch gives a natural type that both branches can convert to. I should confirm the build passes and that the project's LangVersion supports this. Behaviour must not change: null TARIH or MUSTERIID values must still map to null.